The test scene builder leaves the fixtures in awkward shapes, so tests have to patch them up. The throw key is A, which is also on the Horizontal axis, so pressing it to throw turns the player around. The enemy hitbox starts at the enemy's origin rather than in front of it. The pipe item has no box size. The built scene should come out ready to use, so tests need no manual fixes.

In the builder, combo.LanzarK is KeyCode.A. The throw test relies on that key also steering the player: it asserts J.Volteo after the press and places the enemy four units to the left because the throw goes left. That couples the throw behaviour to the input axis setup, which is fragile. I'm moving LanzarK to KeyCode.F. Judging by the test's note, F probably isn't bound to Horizontal. The test then puts the enemy on whichever side J.Volteo says the player faces, so it no longer needs to know which way the player ends up facing. The enemy hitbox made by Golpe sits at the enemy's local origin. The enemy test moves it to (-1, 0, 0) by hand, because the enemy faces left at rotation 0. The builder should set that position itself.

The pipe item gets no SizeBox either, and the throw test sets it to (1, 1). That also belongs in the builder. I'll keep the returned golpe in a local variable so I can set both Enemigo and the position. After this, both tests drop their manual fixes. The throw test still needs to pin down the throw state, the charge range, and that exactly one object is thrown. The enemy test still needs to check the 90 health after a hit.